The data table class repeats a bare 50 wherever it copies a row or column name buffer. That happens when swapping names during sorts, reading and setting names, generating default "C-n"/"R-n" names, and normalising a lookup key. Cell states are also reset by writing a bare 0. Nothing says these numbers mean "name width" and "reset state", so widening names or changing the state encoding would mean hunting down every literal. Please make these sites use the unit's shared definitions, with behaviour left exactly as it is today.

Most name copies in this class follow one pattern. It is a System.Array.Copy whose length is the smaller of the destination buffer's length and 50, written as "50 - 0" in a conditional against Data.Length minus GetLowerBound(0). The default-name sites are different: they pass a flat 50 after ToShortString of "C-" or "R-" plus the index. Name copies show up in several places: the column and row swaps inside the sort routines (through Temp), the name getters and setters, the resize paths for columns and rows, the full reset, and the two ID lookups that uppercase and strip the key before searching. Separately, the loops that clear FCState during initialisation and reset assign 0 directly.

The problem is not a wrong result today. It is that the literal hides what it means. The 50 is the usable width of a TDTNameStr, and the 0 is the "reset" cell state. The GalroLix unit already exposes DT_NameWidth and csReset for exactly these, and other code probably relies on them. If someone changes either definition there, this class silently keeps the old value. That could leave names cut short, or leave cells in a state that no longer means reset.

I'll substitute GalroLix.Units.GalroLix.DT_NameWidth for each 50 and csReset for each 0 written into FCState. I'll keep the existing min-of-length-and-width expression rather than reshaping it. A helper that copies a name would be tidier, but it would touch every call site's structure and widen the review for no behavioural gain. A straight token swap is easy to check by eye. I also won't touch the other numeric arguments, like the FormatFloatField(i, 1, 0) calls, because those are formatting parameters, not name widths.

Edge cases come from the buffer sizes. The getters and the accessors that wrap GetColName/GetRowName still allocate new System.Byte[51], which is one length byte plus the width. In those cases Length minus the lower bound is 51, which is not <= the width, so the conditional picks the width and copies exactly that many bytes. Before I rely on that, I need to confirm DT_NameWidth really is 50 and that csReset really is 0 in the unit. Otherwise this "refactor" changes behaviour: names would be truncated differently, or the cleared state would differ. The 51 allocations stay as literals, so they are still implicitly tied to width plus one. Whoever changes the width later has to revisit them, and that deserves a look. The unconditional copies from ToShortString assume its result is at least the width long. That assumption is unchanged, but I should check it holds if the width grows.

Nothing outside this file should need to change, as long as both constants are already public in the GalroLix unit. I still need to confirm they are reachable under the fully qualified name I'm using and have compatible types. The width must be an int usable as the Array.Copy length. csReset must be assignable to an FCState element without a cast.

A test should show the behaviour is unchanged. After resize or reset, default names read back as "C-1", "R-1" and so on. Swapping during a column or row sort exchanges full names, including ones that fill the whole width. Setting a name longer than the width stores only the width's worth of bytes. The ID lookup still finds a column or row when the key has surrounding blanks and different case. Finally, after initialisation and after reset, every cell state equals csReset.